The database initializer creates the gichosquare_lan application account, and the server currently accepts that account over a plain, non-TLS connection. The account should be refused unless the connection uses TLS, and the start tests should prove that a plain login fails.

MySqlDatabaseInitializer creates the account with a CREATE USER statement that sets only a random password. Nothing on the account itself requires TLS. StartTests already checks that the session's Ssl_cipher status is non-empty, but that only shows the test connection happened to negotiate TLS. It does not show that a plain connection would fail. I am adding REQUIRE SSL to the CREATE USER statement so the server enforces TLS per account, rather than relying on each client's connection string. A server-wide setting would reach beyond this account and beyond what the initializer controls. Whether existing deployments that already have the account need an ALTER USER is worth a look, since this statement probably runs only when the account is created.

The test builds a second connection from DatabaseHelper.GetConnection()'s connection string, with SslMode forced to None. It asserts that Open throws a MySqlException. I keep the existing cipher assertion as well, so the test covers both sides: TLS connections work and plain ones are rejected.